When the order picker opens without a project, typing an order number into its search box finds nothing. The search always looks under a project key, which is empty here. Typing a number should jump to the matching order in both modes.

Right now the search box sets `recSearch.CurrentKey` to key 1. It calls `FindFirst` with the 8-character key of `this.Param.m_PrjNr` followed by the typed text, and compares 8 plus the text length. That only works when the grid is filtered by project. As a picker without a project, the grid probably runs on key 0, sorted by order number. The search still builds a prefix from an empty project number and looks in the wrong index. So typing "2" never finds order 2 of project P1, and the grid doesn't move.

I'd rather not branch on whether a project is set, because the grid already knows its key and filter. I'll take the key from `this.DATA.CurrentKey`, the prefix from `Grid_GenKeyPrefix()`, and the prefix length from `this.FORM.KeyFilterLen`. That way the search always follows whatever key the grid uses. With the filter that should still give 8 plus the text length, and without it, presumably 0 plus the text length. I still need to check that `Grid_GenKeyPrefix` and `KeyFilterLen` return exactly that. A test should open form 1122 with no project parameter, insert orders "1" and "2" under P1, type "2", and check that `DATA.Recno` lands on the second order.